The BLE peripheral keeps incoming bytes in a shared read buffer. The write handler fills it while the read handler drains it, and these handlers can run at the same time. That corrupts the buffer or drops data. Access to the buffer should be serialized so reads and writes never interleave.

In the write-request path, any data that isn't handled as a notification gets appended to `_ReadBuffer` with `AddRange`, with no synchronization. The read-request handler awaits `GetRequestAsync`, then checks `_ReadBuffer.Count > 0`, copies the buffer with `ToArray` into a `DataWriter`, and probably clears it afterward. GATT callbacks arrive on arbitrary threads, so an append can land between the count check and the copy. It can also land in the middle of the copy, or just before a clear, and lose bytes. `List<T>` is not thread-safe, so concurrent mutation can also throw or corrupt internal state.

I'll lock on `_ReadBuffer` itself around the append, and take the same lock in the read path after the request is obtained. The `await` stays outside the lock, because you cannot await inside `lock`. That way the count check, the copy, and whatever follows inside that block happen atomically. A concurrent collection would not give me check-copy-clear atomicity, so a plain lock fits better. A test should fire writes and reads concurrently and assert that every byte written is read exactly once, in order.